Nothing checks that a real audio file on disk opens into an edit session at the file's own sample rate. A 48 kHz file should stay at 48 kHz, and its format should be reported correctly. Without a test, the load path could resample or mangle the audio unnoticed.

The session tests build their audio in memory and then check edits, frame counts and history. None of them start from a file, so AudioFileLoader.Load is never checked on a rate other than the one the other tests use. I want a test that writes a one-second, 48 kHz file with VlcMaker.Wav from the test audio helpers and loads it. It should then confirm that the reported source format is 48,000 Hz, two channels, 16 bits and not downmixed. Next it wraps the loaded audio in an EditSession and checks that there are 48,000 frames, which means no resampling to some default rate.

Checking the frame count alone won't catch wrong channel order or scaling. So I also compare one sample, frame 1000 of channel 1, against Tone.Sample with the same parameters, to three decimal places so 16-bit rounding is tolerated. I delete the temp folder right after loading. That relies on the loader holding no open handle to the file, which I should still confirm. The file needs a using for Lucent.Tests.Audio.